The C# binding for `V2TIMGroupApplication` (namespace `Com.Tencent.Imsdk.V2`) offers two members that the Java SDK class we bind probably no longer has: a public parameterless constructor and a read-only `FromUser` property. They compile fine, but calling them most likely fails at runtime because the Java constructor or method cannot be found. The managed API should offer only what the Java class actually provides. Then app code cannot reach for members that are bound to fail, and the binding stays in step with the other Tencent IM classes being cleaned up the same way.

Today the class has a public parameterless constructor. It calls `StartCreateInstance` with the "()V" signature, then `SetHandle` and `FinishCreateInstance`. Beside it sits a `FromUser` property. Its getter calls `InvokeVirtualObjectMethod` on "getFromUser.()Ljava/lang/String;", and it is registered with `GetGetFromUserHandler`. That handler is backed by the static `cb_getFromUser` delegate and `n_GetFromUser`, so a managed subclass could override it from the Java side. All of this assumes a Java `getFromUser()` method and a no-arg constructor exist. The Java class we target probably lacks both, so every path is a runtime failure waiting for a caller.

I could keep the members and mark them obsolete, or have them throw. But the `Register` attribute and the native callback would still point at a Java method that does not exist. That gives a misleading API and possibly trouble when wrapping subclasses. Dropping the constructor, the property, its handler and the cached delegate together is cleaner. The protected (IntPtr, JniHandleOwnership) constructor stays, so instances the SDK hands back still wrap normally, and members like `GroupID` are untouched.

The same mismatch appears in sibling classes, and they need the same treatment:
- `Desc` on `V2TIMOfflinePushInfo`
- `Timestamp` and `ReceiverUserID` on `Message`
- the no-arg constructor and `InfoType` on `GroupInfoChangeItem`

Any code in the project that constructs `V2TIMGroupApplication` directly or reads `FromUser` still needs a look, because it will stop compiling. A test should check by reflection that the type has no public parameterless constructor and no `FromUser` property. Ideally it should also check that every remaining registered JNI signature resolves against the bound Java class.